The warrior soul bag screen still identifies its bag by casting the item type enum (Item.eTYPE.SOUL), and it picks the green quality colour by casting Item.eQUALITY.GREEN. Elsewhere in the project these enum casts are being retired. The screen needs to build against the new identifiers, and its bag setup, sort request and fly text must behave as before.

Right now GUIWarriorSoul sets _BagType to (int)Item.eTYPE.SOUL in Initialize and passes the same cast to GameData.Bag.RequestBagSort in Sort. It treats the item-type enum as the bag identifier. The neighbouring screens such as GUIWarriorSkill are moving to GDBag constants (GDBag.Bag_Equip), so the clean fix here is GDBag.Bag_Soul for both uses. That ties bag requests to the bag layer's own constant and not to an item classification that probably happens to share its value. I still need to check that Bag_Soul carries the value the server expects for the soul bag, because a mismatch would sort or fill the wrong bag. CreateFly indexes GameData.ItemQuality with the eQUALITY.GREEN cast, and I'll replace it with the literal index 1. That assumes green really sits at index 1, which I should confirm against the quality table.

To test, I'd open the soul bag and check that it shows soul items, that Sort rearranges that bag and no other, and that the "+val" fly text still renders in the green quality colour.